The camera enumeration method works, but it is hard to read. It uses a vague local name, `num`, for the device count. It also passes a pointless cast when allocating each name buffer. I want the method tidied so its intent is obvious at a glance. Its behaviour must not change: the same strings come back, and every unmanaged buffer is still freed.

Right now enumCameras calls _NET_EnumVideoCaptureDevices with a null array to learn how many devices there are. It allocates a 512-byte HGlobal buffer for each one and calls again with those buffers. The second result may be smaller, so the method sizes the string array from it. Each buffer it reads as UTF-16 is freed straight away, and any buffers past the second count are freed in a trailing loop. The logic is sound. The problem is only readability: `num` says nothing, and `(int)512` casts an int literal to int. That noise makes a reviewer stop and wonder whether a narrowing or sign issue is hidden there.

I'm renaming `num` to `count` everywhere it appears, including the bound of the trailing free loop, and dropping the redundant cast. I'm not restructuring anything else. A try/finally or a single combined free loop would change how the code behaves if the native call throws, and that is beyond a cleanup. The second-call shrink case and the freeing of the leftover buffers have to stay exactly as they are. A test should check that the same names come back as before and that the count matches the second native result.